A saved layout does not keep the editor's pane. Its size, background colour and background picture are lost on save and do not come back on open, and File > New does not reset them. They should round-trip with the layout. A new layout, or a file that leaves them unset, should show the default 640 by 480 grey pane.

In SceneLayout, Root starts as a bare new ItemInfo, and LoadFromFile builds one the same way before it reads the file. So a root that is new, or that the file leaves unset, carries whatever ItemInfo defaults to, probably zero size and no colour. The frame is about to treat the root as the pane: saving will copy the pane's Width, Height, BackColor and texture into it, and FromDesr will size and colour the pane from it. With a bare root, Ctrl+N or opening an older file would shrink the pane to nothing.

The pane's defaults of 640 by 480 and grey are going to leave the frame setup, so they need a single home. I'll put them in one static NewRoot used both by the field initializer and by LoadFromFile. That way anything the file leaves unset falls back to them, and the current root is still replaced only on a successful load. I'm assuming ItemInfo.LoadFromFile only overwrites what the file sets, which is worth checking. A test should save a layout with a resized, blue, textured pane, then press Ctrl+N, check for a 640 by 480 pane with no picture, and reopen the file to confirm it restores the saved pane.